The studio timeline's recorder panel has transport buttons for play, pause, stop and loop, but it cannot record. Users need a Record button that starts and stops a take, saves it into the selected project, and shows the elapsed duration while recording.

Right now the scene builder's Transport helper always wires a ButtonGeneric to a static method on RawPlayback. Each button gets a CompareStatePlayback that requires hasRecording, and a lambda then tweaks that state. A Record button instead needs to call SuitDataRecorder.ToggleRecording and be gated by a different check, CompareStateAnyLiveOrRecording. So I'm making Transport generic over the target component T and the state type S, and having it return the state so callers can set fields directly. That is cleaner than adding a second near-duplicate helper. The existing buttons still need their hasRecording requirement preserved, probably by defaulting S to CompareStatePlayback through an overload, and that needs a look. The Record button also needs a Duration Text with RecordingDurationText bound to the isRecording and activeRecording variables, plus a flush listener that notifies the selected solution.

The test is important here. It clicks Record, runs frames, and checks that the Duration text shows a short value. The regex takes either decimal separator because of locale. Clicking again must write take-1.srec into the project folder with more than 2 frames, and Duration must go back to empty.